Every test class in the UI test suite carries its own private copies of the same grid helpers. One counts a DataGridView's data rows without the new-row line, and one raises a cell click or cell-content click the way a mouse would. The loans tests call them Count and ClickCell, other classes call them Rows or ClickRow, and the signatures drift apart. These helpers should live once, beside the shared Ui helpers the tests already use. The loans tests should use them, so that a fix or a change in how clicks are simulated happens in one place.

Today LoansTests ends with two private shared helpers. Count walks grid.Rows, casts to DataGridViewRow and counts the rows that are not IsNewRow. ClickCell looks up DataGridView's non-public OnCellClick or OnCellContentClick through reflection with BindingFlags.NonPublic Or BindingFlags.Instance, then invokes it with a DataGridViewCellEventArgs built from the column and row. The column defaults to 1 and content defaults to False. Nearly every test in the class uses them inside Ui.Until predicates, in Assert.Equal(0, ...) checks, or to select a row before pressing a button such as deleteBTN, approve_btn, reject_btn or loanDistributed.

The problem is duplication rather than a bug in LoansTests itself. MembersTests has its own ClickCell that takes a column name instead of an index, plus a Rows function that is the same as Count. AccountsTests calls Count and a ClickRow. Each class reimplements the reflection call, so any change to how a user click is simulated has to be made in several places. The copies already disagree on parameter shape.

I want one Count and one ClickCell on the shared Ui class, next to Until, LastMessage, Messages and Run. The tests already reach into Ui for everything else UI-related, so the grid helpers belong there too. I will keep the loans helper's shape for the shared ClickCell: grid, row, an optional column index and an optional content flag. The loans calls then only gain a "Ui." prefix, and the calls that target the delete button column keep passing f.DataGridView1.Columns("DeleteButtonColumn").Index with content:=True. The column-name variant in MembersTests has to be reconciled with this. Its callers can probably pass grid.Columns(name).Index, but that needs a look when MembersTests moves over. A shared base class for the tests was the other option I considered. It is heavier than needed when a static helper class already exists and is already the convention.

In LoansTests the change is mechanical. Every Count(...) becomes Ui.Count(...), every ClickCell(...) becomes Ui.ClickCell(...), and the two private members and their comments go away. The compound predicates stay as they are apart from the prefix, for example the one that waits for two rows and "Reject" in the Approval cell. After the helpers go, the Reflection import that BindingFlags relied on may be unused in this file, so I will check the imports. The same switch applies to AccountsTests and MembersTests, and for MembersTests also its StartMain login helper, which is moving into Ui as well. The Ui class itself is being touched for unrelated robustness work, which I leave alone here.

The edge cases sit in the shared helpers, not in the call sites. Count must still exclude the new-row line, or the Assert.Equal(0, ...) checks on empty grids would start failing for grids that allow adding rows. ClickCell must still route through the protected OnCell... methods so that the forms' handlers run as on a real click. Setting CurrentCell would not fire CellClick.

No new tests are needed. The existing loans tests pin the behaviour down because they depend on exact row counts after save, delete, reject and filter operations, and on button-column content clicks deleting a row. If they still pass unchanged apart from the prefix, the shared helpers behave like the private ones did.